Monthly report schedules set to "a weekday in a given week of the month" (for example "second Tuesday") fire on the wrong dates. They should run on that weekday in that week every month, so users get their reports when they expect them.

Today the Monthly.MonthlySelection.day branch turns the selection into one day-of-month number, weekNumValue * 7 + dayValue, and passes it to CronScheduleBuilder.MonthlyOnDayAndHourAndMinute. That fixes a calendar date that ignores which weekday the month starts on. So "second Tuesday" becomes something like the 10th every month, whatever weekday that is. Later weeks can also push the number past 31, which is not a valid day of the month.

Quartz cron already has a "nth weekday of month" form, dayOfWeek#n. So I build a raw expression through CronScheduleBuilder.CronSchedule with seconds 0, the given minute and hour, "?" for day-of-month, "*" for month, and dayValue#(weekNumValue + 1). This assumes weekNumValue is zero-based and dayValue runs 1 (Sunday) to 7 (Saturday), which matches Quartz numbering. Both are worth checking. A fifth-week choice simply skips months that have no fifth such weekday. A test should pin the next fire times for a case like "first Monday" across a few months.